The map download routine in MapDownloader is hard to read and review. The expected SHA1 is held in a variable called `error`, the downloaded file's path is `text`, and the computed hash is `text2`. The abort messages therefore look as if they print an error rather than a hash, and it is easy to mix up the expected and actual hashes. FindLocalMap also copies its parameter into a pointless alias. Please make the names say what they hold and remove needless indirection. Behaviour, abort messages and reasons must stay exactly as they are.

The download method reads payload.Settings.MapSHA1 into a local named `error`, even though the comment above it says it is the expected SHA1. That value is used to look up a local map, to compare against the hash of the downloaded file, and in each SessionAbortException message. The joined download path is called `text`, and the hash computed from the written file is `text2`. Anyone reading the mismatch message builder sees Messages.Pi(), then `text2`, then Messages.PJ(), then `error`. It is hard to tell which hash sits in which slot, or that `error` is not an exception message at all. The Messages helpers themselves have names that say little, which makes it more important that the locals carry the meaning.

I plan to rename `error` to `expectedSha1`, `text` to `mapPath` and `text2` to `actualSha1` everywhere they appear in the method. That covers the lookup call, the two MapMissing aborts, the containment check, directory creation, the write, the hash computation, the delete on mismatch, and the final assignment to `result`. The order of appends in every StringBuilder stays the same, so the text users see in abort messages does not change. I am renaming rather than restructuring. The method's control flow, its early abort when MapDownload is null, and its path containment check already read clearly once the names are fixed. Pulling pieces into helpers would add surface for no gain.

The HttpClient call currently stores the configured awaitable in `configuredTaskAwaitable` and awaits it on the next line. I will await GetByteArrayAsync(...).ConfigureAwait(false) directly into `response`. The semantics are identical: the same URL, the same cancellation token, and no context capture.

In FindLocalMap the parameter `sha1` is copied into `mapDownloadTarget` and never modified. Strings are immutable, so using `sha1` directly in the IsNullOrEmpty check and in the comparison against the cached hash is equivalent. The loop variable `text` inside FindLocalMap names a candidate file. I am leaving it alone here to keep the change narrow, though it could get the same treatment later.

The edge cases I need to preserve are the ones the comments describe. A null or empty hash must skip the search. A missing profile folder must return null. A file name that resolves outside the download folder must abort with MapMissing before anything is written. A hash mismatch must delete the written file before throwing MapHashMismatch. Since only identifiers move, all of these keep their conditions exactly. I will still read each renamed site against its neighbours so that no `error` is left referring to something else. No other file should need changes, because every renamed symbol is a local or a parameter body use, and the public signatures stay the same.

For tests, the value is in pinning behaviour that a careless rename could break. A mismatch test should check that the abort message contains the actual hash before the expected hash, that the reason is MapHashMismatch, and that the file is gone afterwards. A test with a traversal file name should expect MapMissing with the expected SHA1 in the message and no file created. FindLocalMap should return null for null or empty input and should match hashes case-insensitively.